The payroll-list tests cover gross/net, the ZUS contribution and the tax advance for a person's calculation (the Oblicz button in the list person edit window). They do not cover PPK (employee capital plans). We need a test for this case: a person is an active participant of an active PPK institution and is paid on a list in 2026. For that person, Oblicz must add the PPK rates from the system limit tables 24 and 25, which are employer 1.5 and participant 2. No message about missing tables may appear. Without this test, a regression in how PPK rates are picked up would go unnoticed.

The test class builds its own data with random keys and removes it at the end. It covers several scenarios: the base calculation with algorithm 1, the ZUS contribution from a title definition and the tax advance. Each one opens FrmKPLpOsobaEdycja, triggers btnOblicz and reads the dg grid rows through Ekran.Wiersze. A guard collects any unexpected message boxes into `komunikaty`, and the tests assert that list is empty. Nothing in the class exercises PPK yet, so I want a new test that follows the same pattern.

To make a person a PPK participant, I need an institution row in XFirmaCechyPPK with Aktywny = 1 and an enrolment row in KPKOP_PPK for the existing `nrEwid`. The enrolment is a REJESTRACJA event dated 2026-01-01, with Aktywny = 1 and Zgloszono = 1, and no individual or additional percentages. The field comment says it should be "first by identifier", so I give the institution a key built from "0L" plus `los`. That keeps it unique but sorts it early, probably ahead of real institutions in the database. This is an inference about how the calculation selects an institution, and I still need to check it. I also need a payment-register entry: list 'P' for 2026/12 with number 900 + los, the payment date 2026-12-28 and the class's own template. After that, GenerujZRejestru('P', 2026) creates the list, and the window opens for that person.

The tricky part is the S0PPK1 and S0PPK2 components. They are system components that point at tables 24 and 25. The comment notes that the calculation reads the calculation order of every component on the list, so the components must exist in XSlSkPl. A test database may or may not have them. I count them first and insert both only when the count is zero, with KolejnoscOblicz 0 and NrTablicyKP 24/25. I record that decision in a `skladnikiPPK` flag, so cleanup deletes these rows only when the test created them. I must never delete shared rows that belong to the real dictionary. I rely on tables 24 and 25 themselves already existing as system data for 2026; the test does not insert them.

Cleanup must also remove the KPKOP_PPK rows for `nrEwid` and the XFirmaCechyPPK row for the test institution. The enrolment references the institution, so it has to be deleted first. I place these deletes before the ZUS dictionary deletes, alongside the rest of the existing cleanup. The flag joins the existing `listaTestu` and `firmaTestu` booleans.

The assertions check three things. First, no messages were caught; that is what catches a "missing tables" warning. Second, there is a row starting with "S0PPK1|" whose value column is 1.50. Third, there is a row starting with "S0PPK2|" with 2.00. I use a regex that accepts either a dot or a comma as the decimal separator, because the grid's number format depends on the culture. The value must be followed by a pipe or the end of the row, so that 1.505 or 2.001 would not match. The button is set up the same way as in the other tests: ZawszeRozwijajMenu false and AkcjaDomyslna 0, so PerformClick runs the default calculation without opening the menu.

One edge case concerns the year 2026. The rates in tables 24 and 25 must have entries valid for the 2026-12 payment date. The enrolment's first-calculation date of 2026-01-01 falls before that date, so the person should count as active on the list.